The HZStore page's check for the VTabProductionRecords view never matches, because the name it compares against has stray spaces. When it builds the union of production-record tables, it also lists the wrong objects. The view check should match the real view, and the union should be built from the actual TabProductionRecords tables, so production records show up correctly.

Right now the existence check compares sysobjects against N' VTabProductionRecords ', with a space on each side of the name. No object is named that way, so GGL.ExcScalar probably always returns an empty string and the first branch always runs, as if the view were missing. The fix is to drop the spaces so the lookup compares exactly 'VTabProductionRecords' with type 'V'. Then the branch choice reflects whether the view really exists.

Later, the loop that builds strA, a chain of "select * from … union all", searches for names like 'VTabProductionRecords%'. That pulls in the view itself, or other views, instead of the underlying per-period tables. It should use 'TabProductionRecords%', the same pattern the other branch already uses for strSQL. A test should pin down two things: the view is found once it exists, and the union text contains only TabProductionRecords tables. The trailing "union all" handling, and any other place with the same spacing mistake, still need a look.